The cost-report code cannot build as it stands. The scheduling and cost-table routines read and write many durations, quantities and costs on the report structure that holds values such as Factor118. Examples are the drain and shotcrete durations, support lengths, the BS_, DW_ and ENV_ totals, and a long run of short working values like cj, ao and dn. The structure does not declare these members, so every such access is a compile error and no cost report can be produced. Those values need to be held on the structure as plain numeric fields, so the existing schedule and cost code compiles and runs unchanged.

Right now the structure in CostReports ends after a block of Double factors such as Factor118, and the next structure is CostInputs. The schedule and cost-table code elsewhere treats this structure as its store for working values. That includes TransvRFTsDurNeeded, HorizontalDrainsVolume, BS_RebarCage_Total_Cost, ENV_Repg_Quantity, generic names such as Rounding, Width and Material, and many one- or two-letter slots. None of these is declared, so the project fails to compile. The same kind of gap seems to exist in other modules, where callers expect members or accessors that the types do not provide. This fix covers the cost structure and also some of those other modules, such as LoadAnalysis, WallAnalysis and SoilMath.

The least disruptive fix is to declare each missing member as a Double field on the existing structure. The callers already set and read them as numbers, and renaming dozens of call sites would be riskier than giving the structure the names they expect. I declare them with comma-separated Dim lines ending in As Double. In VB.NET that makes every name in the list a Double, and Dim in a Structure gives public fields, so the callers can reach them. I group them into a few lines with one comment on what they are for, rather than one line each.

The risk is a name clash. VB is case-insensitive, so single letters like b, i or h, and common words like Width, Style or Pattern, must not duplicate a member the structure already has under a different case. The earlier part of the structure still needs a look for that. Because this is a value type, the new fields start at zero, which is probably what callers assume before they assign them. The main test is that the project builds. Beyond that, a schedule run should write to and read back a few of these fields, for example a drain duration and an ENV_ quantity, and get the values it stored.